Owner-reference handling in the column code refers to enum members and a layer type that the rest of the backend no longer uses, such as OwnerReference, AlternativeOwnerReference and LayerType.Slave. Null checks and minimum file version calculation for owner columns should follow the owner column and alternative owner column model. Point layers with a segmented owner layer should raise the required version correctly.

Right now IsNull_Impl treats a row as an owner reference, and reads its null state as a negative owner key, only when _aggregationMode is OwnerReference or AlternativeOwnerReference. The version calculation checks for LayerType.Slave before bumping minimumVersion to 0xC00 when the owner layer is segmented. It also tests AlternativeOwnerReference for the withOwners branch. Elsewhere in the backend, owner columns now get ColumnAggregationMode.OwnerColumn and the previous owner gets AlternativeOwnerColumn, not SumPP and NoAggregation. Storage size and XML "hasOwnerLayer" also key off those two modes, and segment and aggregation-cell code is keyed to LayerType.Point. This method has to use the same names, or owner columns fall through to the type-based null check.

I rename the checks in place and leave the logic alone. The negative-key null rule and the 0xC00 bump stay as they are. I should check whether other callers still use the old names. A test should confirm that an owner column with a negative key reports null. It should also confirm that a point layer whose owner is segmented needs at least version 0xC00.